The target-picking code in the area script is hard to read. It fetches components with the non-generic GetComponent(typeof(...)) and casts the result by hand, and it casts an array Length to int even though Length is already an int. I want this block written in ordinary modern Unity style so it is easier to maintain. Behaviour must stay exactly the same.

When PLAYER_FOUND is empty, this block does four things. It clears OBJETO_SEGUIDO on the object's nav_mesh_agent. It collects every object tagged "Player" and picks a random index with Random.Range(0, Length). It sets Animacao_A to 1 on ZOMBIE_ANIMAR's monstro component. If the array is not empty, it stores the chosen player. After that, if a player is held, the agent follows that player's transform. Every component access spells out GetComponent(typeof(T)) and then casts, and the index call casts Length to int for no reason. The behaviour is fine. The problem is the noise.

I'll switch to the generic GetComponent<nav_mesh_agent>() and GetComponent<monstro>() and drop the redundant int cast. The generic call returns the same component and gives a null the same way a missing component does, so failure cases behave as before. I'm keeping the repeated lookups rather than caching them in Awake. Caching would change when a missing component shows up, which goes beyond a pure readability change. The comment about Range's exclusive upper bound still applies as written. No logic changes, so the check is that zombies still reset, animate, and re-target players the same way, including when no player exists.